Customer-group discounts are being applied twice when an article is added to the cart. For a group A article listed at 12.50 with a 5 % discount, three units end up with a unit price of 11.875, a line discount of 1.78125 and a total of 34.70. The customer should pay the list price less 5 % once: unit price 12.50, discount 1.875, total 36.55 after 2.6 % tax and rounding to 0.05. Orders sent to the server carry the same wrong figures, so customers are undercharged. The cart, its totals row and submitted orders should all show the discount exactly once.

Right now the add-to-cart handler in ArtikelComp calls GetPreis() at click time. GetPreis picks the group A, B or C list price and, when _Rabattprozent is positive, multiplies it by one minus the percentage. That already-discounted price is copied into the new order line as Preis for quantity 1. The order popup in BestellungComp then computes a Rabatt for the line from the same percentage and subtracts it again. So 12.50 becomes 11.875, three units become 35.625, and another 5 % (1.78125) comes off before tax. The two places each believe they own the discount.

I want the line to carry the list price and let the popup remain the single place that takes the discount, because the order line has a separate Rabatt field that ends up in the stored Bestellung. Dropping the popup's discount instead would leave Rabatt at zero and hide the discount inside Preis. I give GetPreis a mitRabatt parameter that defaults to true, so any other caller that shows a discounted price probably keeps working unchanged, and only the add-to-cart path asks for the list price with GetPreis(false). The guard becomes mitRabatt && _Rabattprozent > 0. Groups outside A to C still yield 0 either way. I also fix the doc comment so it says that mitRabatt false gives the list price, and the comment at the call site so it says that BestellungComp applies the discount.

The cart tests have to follow. For three units of article 10001 for customer K1000, Preis is 12.50 and Rabatt is 1.875. Net is 35.625, shown as 35.63. Tax at 2.6 % is about 0.926, shown as 0.93. The total rounds to 36.55. The cart's summary row should read 35.63, 0.93 and 36.55, and the submitted order line in the server store should hold 12.50, 1.875 and 36.55. Those values prove the discount is taken once and that the list price goes all the way to the server.